The visual-priority rows on the uservg page are hard to follow in code. Each row is built from three controls held in locals named newlabel, newlabel2 and newlabel3, which say nothing about what they are. Several comments also talk about "Subfunc" when the variable being tested is campaignid. Anyone maintaining or debugging this rendering has to work out which control is the colour block, which is the priority button and which is the tick image. The names and comments should describe what each thing is. The page must look and behave exactly as it does now.

In create_visualpriority, each priority row is built from three controls added to UpdatePanel1's content template. The first is a Label with empty text and a backcolor class, which only fills a coloured cell. The second is a Button whose text is get_tekst(97) plus the 1-based number, with ID "vprl_" plus that number and a Click wired to update_visprio_button. The third is an ImageButton that shows Vink_AAN_500.png when the row number equals visualpriority_for_queue and Vink_UIT_500.png otherwise. It has ID "vpri_" plus the number and a Click wired to update_visprio. The three locals are called newlabel, newlabel2 and newlabel3. Two of them are not labels, so the names actively mislead a reader.

The comments have a similar drift. Four of them refer to "Subfunc" being 0 or not 0: the one above the Convert.ToInt32 of subfuncinfo.Text, the two about zoekelement staying -1, and the one about the ticked image. The value actually tested is campaignid. The text box subfuncinfo is a real control, so the comments that name it stay as they are. Only the "Subfunc" condition wording becomes campaignid.

I plan to rename the locals by role: colorcell for the label, prioritybutton for the button and tickbox for the image button. Every use in the switch blocks, the ID assignments, the event wiring and the Controls.Add calls follows the new name. I am not merging the three seven-case switches into one helper or a lookup on i % 7, even though the repetition invites it. The comment says the label, button and image of a row must keep the same case so the row reads as one band, and a pure rename keeps that reasoning easy to check. The odd double space in the case 2 class string of the button also stays untouched, because the rendered output must not change.

Nothing that reaches the browser or the postback may change. The IDs "vprl_" and "vpri_" keep their five-character prefixes, because the handlers read the number back with Substring(5). The rows are rebuilt on postback with the same IDs so that the events still fire, and renaming C# locals has no effect on control IDs. The row range also stays the same: 0 up to Math.Min(rows, 10) on the first page, rows up to 9 on the second. The colour cycle every seven rows is untouched, and so is the -1 behaviour when campaignid is nonzero and no queue row matches.

The same kind of cleanup is happening in the sibling code-behind files of this page. There ll becomes optionrow, naamgesprek becomes optionbutton, timmeropimage becomes openicon, and a comment's "crit" becomes queueindex. It is worth a quick search across the other uservg variants for any remaining "Subfunc" wording or newlabel-style locals, so the files stay consistent.

There is no behavioural test for a rename. The check is that the project compiles. The page should then render the same ten-or-fewer coloured rows with identical CSS classes and IDs. Clicking a priority button or a tick should still reach update_visprio_button or update_visprio and update the stored priority. With campaignid 0, no row should be ticked. A rendered-HTML comparison before and after, for one queue with a stored priority and for campaignid 0, would confirm this.